Many game-logic and engine scripts carry `using` directives that nothing in them references any more, ProductsProducedCondition among them. They clutter the headers, raise IDE warnings, and make real dependencies harder to read. Drop the stale ones across the codebase without changing behaviour.

ProductsProducedCondition imports several namespaces that the class probably no longer uses: the Dwelling and Infrastructure controller namespaces under MapObjects.Controllers, LevelManager.Model.Api, LevelManager.Views, and AllaVex.Engine.UtilsEngine. The Agricultural controllers import stays, as do the product model APIs, Quests, the utilities namespaces, UnityEngine and the strange injector API. The same leftovers show up across the codebase: the OrderDesk conditions, map-object models, highlighting code and UI components all import namespaces they don't touch, such as LevelManager, DataProviders, UtilsEngine, camera, highlighting or construction namespaces. A sweep across these files is cleaner than fixing them one at a time.

The risk is a directive that only looks unused. It might be an extension-method namespace, a type resolved by simple name, or something used inside conditional compilation blocks. So before each removal I check that no identifier in that file resolves through it. I'm only removing directives, not moving types, and there is no behaviour to test. The check is that the project still compiles cleanly in both the editor and player build configurations.